Two raid tests in the battle flow test class each repeat the same six-step sequence to sortie the open raid. From the raid tab they submit the first list entry, wait for the raid detail screen, click its sortie cell, wait for the sortie screen, pause, and press start. The copies drift easily, and a change to the raid entry flow has to be made in both places. The sequence should exist once, so both tests share it and stay in sync. Test behaviour should not change.

Two tests in BattleFlowTests carry the same block. One comes after the resultPopup is dismissed. The other comes right after OpenMissionTab(2) and the wait on the gauge text. The block sends OnSubmit to SMission/_listView/Content/c0, waits until SMission/SRaidMission2/_txtMVPName is shown, sends OnClickCell to SRaidMission2, waits for a GameObject named SSortie, calls Host.Wait(1), and sends OnClickStart to SSortie. After it, the two tests go different ways. The first waits for one UpdateRaidMissionReq and the battle result title. The second waits for SBattle and TankP1 and then checks the raid stamp manager.

I'm moving the common part into a static helper that sits next to the other navigation helpers, such as StartTheEventMissionAt. It gets a short comment saying it expects the raid tab to be open. It uses only static members (Program.Send, Until, Shown, GameObject.Find, Host.Wait), so it can be static. The helper stops at OnClickStart and does no waiting after it. Each caller keeps its own follow-up waits, because those are exactly where the two tests differ. A bigger helper that also opened the tab would not fit: the first test reaches the raid list from a popup, not by calling OpenMissionTab(2).

The order of steps and the one-tick Host.Wait before pressing start must stay exactly as they are. That pause probably lets the sortie screen finish setting itself up before the click. No other file changes. The existing tests are the check: they should pass as before with the same request counts and screens. Nothing new needs to be pinned down, since this is purely a refactor.